The local names in the DataTable bulk-insert path are misleading. In the fallback that rebuilds the INSERT statement, the generated SQL sits in a variable named as if it were remedy text. The helper that builds that statement calls its DataTable argument `rdr`, as though it were a data reader, and calls the last column index `maxdims`. Anyone reading or debugging the insert fallback has to work out what these names really mean. They should say what they hold, and the generated SQL and insert behaviour must stay exactly the same. This belongs to a wider naming cleanup across several projects.

When OleDbCommandBuilder produces an insert command whose text contains "default values", the code throws that command away. It calls BuildInsertScript(dt) to get an "INSERT INTO T (A, B, C) VALUES (?, ?, ?)" statement, then builds a new OleDbCommand on _conn with one positional parameter per column. The string is kept in `dbRemedyText`, which says nothing about it being the insert SQL. Inside BuildInsertScript the parameter is a DataTable but is named `rdr`. `maxdims` is really Columns.Count - 1, so it is the index of the last column and not a number of dimensions. The loops run while i <= maxdims and put ", " after a name or "?" only while i < maxdims, closing with ")". That is correct, but the names hide it.

I'll rename `dbRemedyText` to `insertSql`, `rdr` to `table` and `maxdims` to `lastColumnIndex`. The bounds and comparisons stay exactly as they are. I'm choosing plain renames over reworking the builder, for example with string.Join over the column names, even though that would be shorter. The rewrite would risk small differences in spacing or parenthesis placement, and the SQL text must come out the same. The method is private, so no callers outside this class are affected. The same kind of rename is happening in other files, such as the process runner's timing variables and the key-store manager's locals, but each one stands alone.

Nothing about behaviour changes, so a test should pin down the output. A table named T with columns A, B and C should give "INSERT INTO T (A, B, C) VALUES (?, ?, ?)", and a table with a single column should produce balanced parentheses. The fallback path should still add one parameter per column in column order. A table with zero columns gives a malformed statement today and will after the rename too; this change leaves that case as it is.